When a whiteboard page is posted without a valid anti-forgery token, the request is let through for any signed-in user whose request targets a whiteboard URL. That leniency should apply only to the facility's kiosk account. Every other user should get the normal token error.

Today, when the caught exception's message is the anti-forgery one and `requestUrl` is non-empty, the code checks whether the URL contains "/WardWhiteBoardAjax" or "/WardWhiteboard/WardWhiteBoard". Inside that branch it probably clears `shouldThrow`. Nothing ties this to who is logged in, so the exception covers every user. A kiosk flag carried by the request is no basis for the decision. The identity has to come from the server side. I'll load the facility's settings with `GetFacilitySettings(controller.loggedUser.Facility.Id)` and require `loggedUser.UserName` to equal `KioskDefaultUserName`, ignoring case.

`GetFacilitySettings` can return null; the facility settings editor now treats that case as empty settings. Here a null result should simply mean no exemption, so the original exception still throws. The URL checks stay as they are, nested under the new condition.

Tests should cover four cases:
- The kiosk user posting a whiteboard URL without a token is tolerated.
- Another user posting the same URL still gets the error.
- A facility with no settings still gets the error.
- A differently cased kiosk name still matches.